The Fit Revit Asset window's search does not fit the Revit assets at all. Asking it for plans runs the ordinary plan-library fit from the plug-in's Assets folder. Whatever asset library the user loaded is ignored, and so are the room filters they ticked. The search should take the loaded assets that pass the filters, place each one whole (no scaling) onto the drawn input, and rank them by how well they cover it. Each result must also carry the placement the bake needs to copy that asset's Revit elements from its file onto the input.

Today `FindPlans` on the fit model always builds a `Planning.FindPlans` from the input's boundary, entrances and facades plus `Utilities.GetAssetsPath()`. It shows whatever that returns. When the window is opened with an asset `Library`, that library takes no part in the search. The filter manager the window holds does not either. So the user sees plans that have nothing to do with the assets they picked.

I want `FindPlans` to branch when an asset library is present and leave the old path as it is otherwise. An asset is a set of Revit elements that gets copied verbatim, so I cannot stretch it the way the library fit does. I only allow a mirror, quarter turns about the origin, and a snap onto the input's bounding box, corner by corner, as the library fit already snaps. The score is intersection over union of the asset's fit boundary with the input. That gives 1 for a perfect cover and makes results comparable across assets of different size. For each asset and mirror state I keep the best placement, drop any with a zero score, sort best first, and cap the list at the same plan count the library fit uses.

The awkward part is frames. The shown plans must sit in the input's own frame, so the fitted copy is transformed and the model's `Rotation` is reset to 0. The bake, though, has to move the original elements out of the file. So the reference must hold the mirror, the turn in radians and the move in mm, in the exact order Revit applies them: mirror in x, rotate about the origin, then translate. If I got that order wrong, the on-screen fit would look right and the bake would land elsewhere. For the same reason the transform has to work on a deep copy. Transforming the library's asset in place would corrupt every later search.

The test needs a case where the answer is obvious. I use two 6 m × 4 m assets in file coordinates far from the origin, at (100000, 50000) mm, one with one "Bed" room and one with two. The input is 4 m × 6 m and the one-bedroom amount filter is on. Only asset 0 may appear. Its unmirrored and mirrored states should each give one plan, so there are exactly two. Each must score 1 and have a bounding box of exactly 0..4000 × 0..6000, which forces a quarter turn.

Then, for every plan, the test applies the stored transform by hand to the file's corner (100000, 50000): negate x if mirrored, rotate, add the translation. The result must equal the fitted boundary's first point. That pins both the order and the units the bake depends on. Last, the library's first asset must still start at x = 100000, which shows the search did not mutate it. The model type is internal to the WPF assembly, so I create it by reflection with the library passed in and set the filter manager on it.